The manual-handling statistics view and the dashboard's NIOSH tiles behave badly on first use. When the NIOSH statistics view first opens, its lift rows can read "0.0 Kg" for the recommended weight limit. Real values appear only once the dashboard tiles have started scoring the lifts. Separately, when the licence does not allow NIOSH, hovering a lift's tile shows no explanation the first time; the message "Your license prevents you from using Niosh." appears only from the second hover on. Both should be right the first time: rows show their scores as soon as the view shows them, and the first hover explains the refusal.

Right now the scoring behind the NIOSH rows is driven from the tiles' start, so the view depends on frame order. The test works around this. It steps the engine after opening the panel, switches the dropdown to the X35109 view and back, and only then checks that no row's `m_RwlText` is "0.0 Kg". The tooltip has a similar ordering flaw. The first pointer enter only sets the tooltip text, so the test does enter, exit and enter again before it expects `Tooltip.Instance` to be active. Both are real user-facing glitches, not test quirks.

The fix I want is for the statistics view to score the lifts it is about to display, before their tiles start. I don't want to keep relying on the tile's start order, or to force an extra frame, because either one leaves a first-open window that shows zeros. For the tile, the refusal text has to be ready before the first hover shows the tooltip. I still step once before hovering, probably so the dashboard tile exists and has started. The NIOSH-to-X35109 switch and the 12 kg row under `m_Thresholds.AboveMax` should behave as before, and the test keeps those checks.

There is also a broader change. Loading the scene now raises a message at start, just as the licence button does, for example when no licence file is found. So any test that loads the scene has to dismiss open popups first, or a message box sits over the UI. In this file's `Open`, I replace the bare `EngineHost.Step()` with `TakeJobsTests.CloseMessages()`, and the other suites that load the scene need the same treatment.

The tests should pin down three things. Right after the panel opens, with no step, there are two rows and none of them reads "0.0 Kg". A single pointer enter on the NIOSH tile activates the tooltip with the licence message. And the start-up warning is present and can be closed.